A handful of members that this file and others lean on have opaque short names: the per-face entry field whose `.Kind` feeds the light and voxel edit queues, the string-table lookup used to build cache and texture keys, and related fields elsewhere. Anyone reading the lighting, cloud-noise or normal-map code cannot tell what these members hold without chasing their definitions. I'd like them renamed everywhere to names that say what they are. Behaviour must not change: the same kinds get queued, and the same cache entries and texture names get produced.

Right now `QueueLightSourceAdd`-style code reads `TopLeftLayout.Faces[TopLeftLayout.Revision].bxs.Kind`. If that member is null, or the kind is 0, it returns early. `QueueLightSourceRemove` repeats the same guard. `SetVoxelKindInWorld` does the same null check, but not the kind-0 check, through `GetBank(bank)` before calling `QueueVoxelEdit`. The cloud noise setup builds its cache keys with `StringTable.bdx(328270477)` and `StringTable.bdx(328270466)`, and uses those keys for `ReadCacheBytes`, `SaveCacheBytes` and `CreateMipmapTexture`. `CreateNormalMap` uses `bdx(328270487)`. None of these names tells a reader what the thing is. The logic around them is fine. The cost is comprehension.

The field on the face entry holds an object that carries a `Kind`, so I'll call it `Stack`. The string lookup takes a numeric id and returns a string, so I'll call it `GetUnsigned`. Other parts of the partial `MainGame` class have the same problem. Actors expose `bdm`, which selects a preview style through `.X` and `.Y`, so that becomes `Tool`. Face records carry `bfq` and `bfr`, which become `RawLight` and `BlendedLight`. Their colour setter `byc` becomes `SetFromFloatColor`.

I could add well-named aliases that forward to the old members. Then two names would exist for each thing, and the opaque ones would keep spreading. A straight rename, with every call site updated, leaves one spelling and no behavioural surface to test beyond "it still compiles and does the same thing". So I'm doing the rename, and I'm touching only the names. Null checks, early returns and numeric ids all stay exactly as they are.

The numeric ids passed to the string table are the important edge. 328270477, 328270466 and 328270487 must stay identical. Otherwise the cache lookup returns null and the cloud and normal textures get regenerated and re-saved under a different key. I'm not interpreting what those ids resolve to. I only carry them across unchanged. Some call sites elsewhere pass the id with a `u` suffix and this file passes plain integer literals. I need to confirm that both still bind to the renamed method the same way they bound before, whether through one signature or overloads. The null guards on `Stack` must also stay ahead of the `.Kind` read, so an empty face entry still means nothing is queued.

Beyond this file, every reference in the other partial-class files has to move together, or the build breaks. That includes the actor icon drawing, the repeat-delay lookup on `Panels[selectedIndex]`, the loop that maps kinds from `section.Faces` and `section.Cells`, and the face light computation. Doc comments that mention the old names should be updated too, such as the summary on `DrawActorIcon`. The comment in the face-colour code still refers to `blm` and `bln` as well, and probably deserves a look. The definitions of these members live elsewhere, probably in the face/entry, actor and string-table types. Those change alongside, and I'll search the project for any stray uses, including any reflection or serialization that names them.

For testing, the build itself catches missed references. Beyond that, I want a check that the cache keys produced for the cloud and normal textures are unchanged, so existing cached bytes are still found. I also want a check that light add/remove returns without queueing when the face entry has no stack or a kind of 0, and queues the stack's kind otherwise.